When a second copy of the program shares the same data folder and adds a contact, this copy's contact list never shows it, even after choosing the menu's refresh command. Refresh should reread the contacts file so contacts added by other copies appear.

The test opens the contact list with tvTreeView's node "C_0" selected. Another DBContact then opens contacts.wpx in the same ProgramSession.Folder and adds "Fresh Fu". At that point lvListView does not yet hold the "C_" key for the new id, which is right, since this copy was not told of the write. The second check comes after MenuItem_31_Activate, which looks like the refresh command. The new item should be there afterwards and is probably not. The likely cause is that RefreshContactList rebuilds the list from data this copy already holds in memory and does not reread the file from disk. I still need to check how the main form keeps its DBContact open.

The fix belongs in the refresh path. It should reload or reopen the contacts database, not just repaint the list view. Calling RefreshContactList alone is probably not enough if that cached handle stays stale. Reopening has to keep the selected tree node and the current view, and it must not break when the file was written by another handle. The test pins down two things. The item is missing before refresh, and it is present after MenuItem_31_Activate.